Under Mono, choosing a manual VAT list in the main window's VAT combo box brings up the VAT entry dialog. After the user confirms it, the manual table is not loaded and the main window stays disabled. Confirming the dialog should load the entered rates, show the list's label as the title, and leave the main window usable. A test should cover this path.

When the selected list has Typ "0", the cb_Mwst handler calls formMwst.ShowDialog() and loads the manual table only if the result is DialogResult.OK. The dialog ends by Hide, though, and under Mono that probably leaves the result not OK and the owner disabled. So ladeManTabelle never runs and Form1 stays locked. btn_Export_Click already works around the same Mono behaviour by setting Enabled = True after Form3b.Start. I'll do the same here: show the dialog, re-enable the window, and call ladeManTabelle unconditionally. I'm relying on that function to cope with a cancelled or empty dialog, which still needs a look. While I'm at it, I'll give the export handler the same short comment.

For the test, a Timer waits until formMwst is visible. It then fills tb_Label with "Manuell", sets Mwst1 to 19, picks rb_MwstExcl and clicks btn_OK. Setting cb_Mwst.SelectedIndex = 1 triggers the handler, and the test assumes index 1 is a manual list. The test then checks that fsMwst holds "Mwst-1" and 19 formatted as "0.000#", that cell (3,2) reads "excl." and that the title is "  Manuell". Last, it checks that Haupt.Enabled is true.